The About, Help and Version menu handlers in the main UI open their MDI child screens by way of opaque numeric metadata tokens. Nobody can tell which form each menu item opens without looking up the token. It is also fragile if the assembly's layout shifts. Each handler should name the form it opens directly, so the mapping is readable and checked at compile time.

Today OnAboutClick, OnHelpClick and OnVersionClick each call LoadMdiChildForm with Portal.GlobalControlInstance.MainDialog as the parent. The form type comes from GetTypeFromHandle(GetTypeHandleFromToken(...)) with a raw integer such as 33554479. Those integers tell a reader nothing, and the comment above OnAboutClick only says of them that the type is resolved from the token and that each handler has "its own token". It is unclear why the lookup is done this way. What I need is the concrete form each token resolves to: About opens FrmPatientReport, Help opens FrmHeartPatient, and Version opens FrmPatient. Replacing the lookup with typeof of those forms keeps the behaviour identical and lets the compiler catch a renamed or removed form.

The mapping looks odd, since a patient report sits behind "About", but I keep it as it is rather than guess at a different pairing. I also reword the comment so it no longer mentions tokens. The other handlers, such as OnBackupRestoreClick, probably use the same token pattern and still need a look. Any other use of GetTypeHandleFromToken should be checked too. A test or manual check should confirm that each of the three menu items still opens the same form as before under MainDialog.